Report-base code casts the `GARRERIAMain` reference to `GARRERIAMainBase` every time it needs `TableManager`, `IsMultiOrganization`, `SystemVars`, `DbMain` and similar members. The casts add noise to already dense lines, and if the main object is ever not a `GARRERIAMainBase` they fail at runtime rather than compile time. The property should be used directly, with behaviour unchanged.

Right now this report-filter code reaches into `GARRERIAMain` through `((GARRERIAMainBase)GARRERIAMain)` to call `TableManager.ParseTableName` while building report names from `DataFieldShow`, and to check `IsMultiOrganization` before appending the `Organization_HRID IN` clause. The cast is needed only because the property's static type lacks those members. Sibling report files do the same thing for `SystemVars`, `IdManager`, `DbMain`, `MsgManager` and `ResourceManager`, yet one of them already calls `base.GARRERIAMain.SecurityManager` without a cast. So the cleanest fix is to make those members reachable through the type `GARRERIAMain` is declared as, then drop the casts everywhere. Sprinkling a local variable holding the cast in each method would hide the cast without removing it.

That type change lives elsewhere and needs a look. I have to make sure every implementer still provides these members, and that nothing in the project assigns a non-`GARRERIAMainBase` object that the casts currently reject. Behaviour should stay the same. A test should confirm that the `vfg_dm_` prefix handling and the multi-organization filter string come out identical, and that the whole project builds with no remaining casts.